When thermal-camera ROI settings are loaded from XML, `RoiFileXml` no longer returns the ROI XML that was saved. The stored text comes back in a different form. Saving and then loading settings should return exactly the original ROI XML, so camera ROI layouts survive a restart.

Right now `LoadFromXml` reads the "RoiFileXml" element and assigns it through the `RoiFileXml` property. The setter compresses whatever it receives, so text that is already compressed gets compressed a second time. The existing comment admits this is only harmless when the file holds the text uncompressed. The getter then decompresses just one layer, and the caller gets back compressed text instead of the XML. The fix is to store the loaded text directly in `compressedRoiXmlFile` and skip the setter. The default passed to `LoadElementString` is the field itself, so a missing element still keeps the current value. I also want the property to call the compressor's static `Compress` and `Decompress` explicitly rather than through the extension syntax. That makes it obvious which implementation decides what a null value does.

I still need to check that the save path writes `compressedRoiXmlFile` and not the decompressed property value. Otherwise the round trip stays asymmetric. Older files that stored uncompressed text will probably no longer load as before, and that needs a look. A test should set `RoiFileXml`, save, load into a fresh object, and assert the property equals the original string. It should also cover loading a node without the element.